In ChangeCityColor, the loop variable over the map segment list is called `child`, yet each element is treated as a Map. The name misleads anyone reading the colour-switching code. Rename it to match what it holds, without changing behaviour.

ChangeCityColor walks `list` and, for each element, reads its Map component. It skips the element when `city` is null. Otherwise it takes the city's MeshRenderer and picks a material from the colour name: city_mat1 for Red, city_mat3 for Yellow, city_mat2 for Green and city_mat4 for Purple. The loop variable is named `child`, which suggests a transform child in a hierarchy. In practice it is a map segment, and the comments already call it that. This belongs with a wider cleanup of vague local names elsewhere in the project, such as `spr`, `tm`, `go` and `speed`.

I rename the variable to `map` and keep `map.GetComponent<Map>()` as written. I could cache the Map component once per iteration, but that changes the shape of the code, and this pass only renames. The null-city skip and the switch stay as they are. `map` does not collide with the `Map` type because C# is case-sensitive. No test is needed beyond checking that it compiles and that the colours look the same.